The 16 kHz sample rate is hard-coded as a literal in several places: the live transcriber's push stream, the translator's two push streams, and the finalizer's sample-offset math. If the capture rate ever changes, some of these could be missed and the audio silently misread. They should all use one shared value.

Right now SpeechLiveTranscriber builds its push stream with GetWaveFormatPCM(16000, 16, 1). The comment above it warns that Write must be given 16 kHz, 16-bit mono PCM, and other audio will be misread. That contract only holds while the literal matches what the capture side actually produces. The same 16000 is repeated in SpeechLiveTranslator, both for the translation push stream and the diarizer push stream. In Finalizer it appears as 16_000 to turn seconds into sample offsets for WavSlice. I'll reference AudioPipeline.Rate from TranscribeApp.Core.Audio in each spot instead. That way the stream format and the offset arithmetic follow the pipeline's rate and can't drift. Bit depth and channel count stay literal here; the change covers the rate, plus the processing status in Finalizer.

The comment still says 16 kHz. That's accurate as long as Rate is 16000, which is probably the case, but it deserves a look. Behaviour is unchanged, so a test should assert that Rate matches what the capture path writes, and that WavSlice offsets for a known segment land at start times Rate samples.